Configuring the device's Wi-Fi from the PC works for WPA networks but not reliably for open or WEP ones. The written network entry appears malformed, so the device never joins. Other problems:
- Picking a network from the popup list fills in only the SSID, so the security type has to be changed by hand.
- On a PC with no WLAN service or wireless adapter, detecting the current connection can crash the tool.
- After a Wi-Fi setup error, Cancel and Confirm stay disabled, so the user cannot retry.

All three security types should work, and the tool should recover cleanly from these situations.

The network block is built from a format string and placed inside the SHELL template. That template wraps the whole echo in double quotes for adb shell. WPAstr escapes its inner quotes as \\\" in C#, which emits \" and survives the outer quoting. OPENstr and WEPstr use plain \", which emits a bare quote. That bare quote probably ends the shell's double-quoted string early, leaving the ssid and wep_key0 values unquoted or the command broken. I'll use the same escaping as WPAstr for every quoted value in OPENstr and WEPstr. That is the smallest fix and keeps the three templates consistent. Rewriting SHELL to use different quoting would touch the WPA path, which already works. SSIDs that contain quotes or apostrophes are still a separate concern.

In WifiListBox_SelectionChanged, selecting an item sets Ssid and closes the popup, but leaves the auth type unchanged. The WifiMode item already carries its security mode, so I'll also call the existing setAutyType with mode.Mode to bring the auth selection into line. The handler also dereferences SelectedItem without a check. The event fires when the selection is cleared, for example when the list is repopulated, and then mode is null and the handler throws. An early return on null covers that case.

GetCurrentSSID builds a WlanClient on a background thread. When the WLAN AutoConfig service is missing or no adapter exists, that constructor or the Interfaces call probably throws. The exception is unhandled on a worker thread, which takes the whole process down. I'll wrap the enumeration in a try/catch and leave ssidName and ssidMode empty on failure, which is the same outcome as "not connected". The Dispatcher.Invoke that applies the result then still runs normally. A comment explains why the catch is empty.

In the error handler, the message about unplugging other USB devices appears, but btnCancel and btnConfirm stay disabled. Re-enabling both inside the same dispatcher call lets the user retry.

Tests should check several things:
- The open and WEP strings, once formatted into SHELL, contain \"ssid\" just like the WPA one.
- Clearing the list selection does not throw.
- Selecting an item updates the auth type.
- GetCurrentSSID survives when no WLAN service is present.
- After the error path, both buttons are enabled.